When the purchase popup is opened to buy a reset of boss attack attempts for a stage, confirming it does not send any request. As a result, the player cannot restore boss attempts. Confirming should ask the server to reset the attempts for the selected stage and then go through the normal purchase result handling.

The confirm handler in PurchaseUI switches on the purchase type and sends the matching recharge request for each case, for example raid points, explore points, mine points and world arena points. Each of these passes OnPurchase as the callback. There is no branch for PurchaseUIType.BOSSATTACK, so that purchase falls through and no request is sent. The network manager already handles the stage reset acknowledgement in RecvStageResetAck but has no matching send. I'm adding SendStageResetReq, which builds the reset packet with the stage from GetSelStage(). That matches how the mine requests take their target.

In PurchaseUI the fix is one case that calls this sender with OnPurchase, the same as the other recharge types. I'm relying on the selected stage being set before the popup opens, which still needs checking. A test should confirm that choosing BOSSATTACK sends a stage reset request for the selected stage, and that OnPurchase runs when the ack comes back.